A player created without its control template breaks when it is set up to listen to the pre-delivery module. It should still load its playlist, show no error, and answer the module's first message with a license-delivered response. Separately, a notice that is shown and then hidden before its template is applied should stay hidden once the template arrives, not reappear.

When ListenPredeliveryModule is on, the init path calls _messageReceiver.Listen() and then NoticeWindow.Show(...) directly. The NoticeWindow is probably a template part, so with no template it is null and Show throws. That likely cuts init short or surfaces as an error. The message handler that answers with license_delivered calls NoticeWindow.Hide() the same way, before disposing the receiver, so it would fail too. I'll guard both calls with IfNotNull. I'll also skip Listen and the notice when _messageReceiver could not be created, because that case has already reported its error. NoticeWindow itself has a related flaw. Show sets _doShowAfterLoad so OnApplyTemplate can replay the visible state, but Hide never clears it. So Show, then Hide, then ApplyTemplate ends visible. Clearing the flag in Hide fixes that, and the field's summary should say so. While here, Play and CentralPlayElement_Click should reset _isStopEmulated, so a later Paused change isn't treated as part of an emulated stop. The comment on EmulateStop needs updating to match.

The tests build an untemplated SLPlayer with a one-item playlist and a named receiver. They check that the playlist has one entry and ErrorText is empty. They check that the first delivery gets a reply containing license_delivered, and that a second delivery gets no reply. For the notice, Show, Hide, then ApplyTemplate must leave NoticeHidden as the last Notice state.